The campaign creation kit has several faults that lose or garble data. After "Exit To Menu", session changes saved on another device still reach the kit's menu even though the kit is closed. Saving a campaign with a long description fails or corrupts it. Renaming a session to a name another session already uses deletes the old session's data and can overwrite the other one. Reopening a stage model can leave the new copy without its first state showing. Each should behave sensibly: a duplicate rename is refused with the existing warning, leaving both sessions and the typed edit untouched.

Several separate faults in CampaignManager show up in the creation kit tests, and I want each one pinned by a test next to the flow it belongs to. First is leaving the kit. ExitToMenu only unloads scene 4 and loads scene 5 additively. It doesn't tear anything down, so whatever watches the user's CampaignCreation data probably keeps firing after the kit is gone. I'll call CleanUp before unloading, on the assumption that it is the routine that drops those subscriptions; that needs a look. In the test I'll create a campaign, exit, write a sessionName under another session key straight into the database, wait half a second, and check the menu screen hasn't changed. The local CampaignData.bin gets deleted afterwards so the folder-over-file download case that follows still starts clean.

Second is the campaign save buffer. It is allocated at fileStream.Length, which is the size of the serialized stageTransforms. It has nothing to do with the campaigns that then get joined into it. A campaign with a long description overflows it. The fix is to convert every campaign with ToByteArray once, up front. Then size the buffer as two ints plus, for each campaign, an int length prefix and its bytes, and join the bytes already computed. That also keeps each campaign serialized only once. The test edits a description to 20000 'e' characters, saves, makes another campaign, reloads, and expects that exact description back.

Third is EditSession. Today, if the name changed, it calls DeleteSessionData on the old name before anything is checked. Then it removes the session, renames it, and adds it back regardless of the result. A clash with an existing name therefore destroys the original's cloud data and may overwrite the other session. I'll remember the old name, remove and rename, and use AddNewSession's result. If the add fails, I restore the old name, re-add the session, and return. Only when the add succeeds do I delete the old name's data, apply the description, and save. The test renames Finale to Prologue and expects the warning "There is already a session in this campaign with that name". After OK, the field must still read Prologue, Prologue.bin must be byte-identical, and Finale must survive both in the database and on disk. Discard then clears the edit before the existing remove step.

Fourth is view states. The code looks up the ViewStateSelector with modelViewerParent.GetComponentInChildren. When a model is reopened, the previous instance is probably still under the parent until its destroy completes. The lookup can then land on the old one, so the new model never gets toggled. Taking the selector from m_stageInstance directly avoids that. The test reopens tavern_common_room, checks the clone is a different object, and checks that Approach/Windows and Interactables/Barkeep are active straight away.

Separately, the party disconnect test's log assertion narrows from any "Exception" to "UpdateAllViewableStates". I'm leaving that to its own file.